When the crawler runs with several worker threads recording pages at the same time, the shared page-info buffer can be flushed by more than one thread at once, or while another thread is still adding to it. Recorded rows should reach storage intact, with one thread writing the buffer at a time.

Right now each thread adds its items dictionary to _bufferList inside a lock. The size check against _bufferSize, the building of the BufferFlowEventArgs with tableName "PageInfo", and the call to handler h all run after that lock is released. So two threads can both see Count > _bufferSize and both invoke the flush with the same list. A flush can also run while another thread is in the middle of Add. The fix is to move the threshold check and the h.Invoke into the same locked block as the Add. Then append, check and flush happen as one step. A separate lock just for flushing would still let adds run during a flush, so I'm not doing that. Holding the lock while the handler runs does stall other recorders, but that cost is fine here.

I still need to check whether the handler clears _bufferList. If it doesn't, the list keeps growing and gets flushed again, and that problem is separate from this one. The test should use several start URLs, every page, with nudThreadNum set to 3, so that the workers record concurrently. It should then check that the recorded output holds each page exactly once and nothing is corrupted.